The city square's soldier formation needs every soldier kind of a given rarity, such as the normal ones, together with its camp count. Today soldier data can only be fetched by soldier type, so the square cannot find out which rarity-normal soldiers exist. This matters because it decides which idle sprites stand on the square.

The soldier data class already has GetAllSoldiersByType, which gathers the soldier kinds of one type from the Soldiers_exterior rows, including locked ones. Nothing selects soldiers by rarity, though. The square needs to start from the normal-rarity set and then look at soldier_type inside it. I'll add a sibling query that walks configManager.soldiers_exteriorConfig.items.Values, keeps each row whose soldier_rarity equals the argument, and resolves it through GetSoldierVo(row.soldier_id). Going through GetSoldierVo means the returned objects are the shared SoldierVo instances, so campNum edits on them are seen by the square. Making callers filter every soldier themselves would just copy the loop around.

The new test calls this with SoldierRarity.NORMAL and asserts that more than one soldier comes back. It sets campNum to 0 on all of them, then gives 250 to the infantry soldier, and expects exactly three idle "saber1" sprites in three distinct positions. The count should probably stay at three after UpdateSquare too. Results come in dictionary enumeration order, so callers shouldn't rely on their order. The square code that uses this still needs checking.